Several test classes each build their own throwaway temp folder with the same few lines: a random name under the temp path, then creating the directory. The copies have drifted into slightly different helper shapes. The tests should share one way of getting a fresh empty folder, so future changes to it happen in one place.

In TransferTests a private NewFolder combines Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns it. ConfigurationTests has a NewFile(pName) that does the same and appends a name. Another class's NewFile(pName, pContent) and one test body inline the same two lines. That is four copies of one idea. FormDriver is already what every test class uses, so a public static NewFolder there, documented as a new empty folder for a test's files, is a natural home. It means FormDriver needs System.IO. A separate utility class would also work, but it adds a type for a single method.

Here I delete the private NewFolder and call FormDriver.NewFolder() in both transfer tests. Elsewhere I drop ConfigurationTests.NewFile in favour of Path.Combine(FormDriver.NewFolder(), "gw.xml"). I keep the other class's NewFile because it also writes content. Behaviour is unchanged: still a random folder per call and no cleanup. The existing tests passing unchanged is the check.